The image helper that rasterises PDFs and builds monochrome BMPs is hard to read, and some of its names are wrong. A flag called "black" is true for light pixels. The BMP header field holding the colour count is called a version. The palette is called a bit-reversal table. A scale factor is a bare letter. Encoded output is called "png" whatever the format. The BMP writer also wraps every write in redundant casts. Please make the names say what the values mean and drop the noise. Output must stay byte-for-byte the same, because printers consume these bitmaps directly.

The code works; the problem is that it misleads whoever reads it. In `PdfToBitmaps`, the stream is called `doc2`, so it sits next to `doc` as if it were a second document. The multiplier is `f`. The printer resolution divided by 72 is stored as `dpmX`/`dpmY`. Dividing a resolution by 72 gives device pixels per PDF point, so `pixelsPerPointX`/`pixelsPerPointY` describe the value honestly, and `resolutionScale` describes `f`. In the encode helper, the local `png` holds whatever `format` produced, so `encoded` fits better.

The monochrome BMP writer needs the most attention. It writes the 0x28-byte info header in order: width, height, planes, bit count, compression, image size, the two resolutions, then two more DWORDs. The value currently named `version` (2) sits where the colour-used count belongs, so I'm renaming it `colorsUsed`. The eight-byte array `bitRev` is the two-entry palette, black then white, so it becomes `palette`. `rl` is the padded row length in bytes, so it becomes `rowStride`.

The pixel test is where a misleading name matters most. The condition is alpha below `darknessThreshold`, or the channel sum above three times the threshold. That is true for transparent or bright pixels. When it holds, the code sets a bit, and a set bit selects palette entry 1, which is white. Calling that `isBlack` inverts the meaning and invites someone to "fix" the comparison. `isLight` is accurate. Likewise, `bitNumber` is a mask (128 shifted right by x mod 8), and `rowNumber` is a byte index into a bottom-up buffer, so they become `bitMask` and `byteIndex`. I'm deliberately not changing the comparisons, the threshold arithmetic or the bottom-up row formula. This is a naming pass, not a behaviour change.

The `(ReadOnlySpan<byte>)` casts on every `mes.Write` are redundant if `mes` is a `Stream`, because a byte array converts implicitly and resolves to the span overload. I need to confirm the declared type of `mes` before dropping them. If it is a `BinaryWriter`, `Write(byte[])` also writes raw bytes without a length prefix, so the output is the same. I could instead replace the whole header sequence with a struct or a `BinaryWriter` helper. That would be a larger rewrite for no behavioural gain, and it would make the byte-identity harder to eyeball, so I'll keep the explicit sequence.

Related cleanups go in at the same time. The URF writer's magic quality byte 4 becomes a named `PrintQualities.Normal` from the PWG enums, which needs a using directive there. Its redundant `(byte)` casts on the colour-space return values go. The raster encoder's `lineArray` is a single line object, so it becomes `line`. I need to check that `PrintQualities.Normal` really has the value 4, since the header byte must not move. No callers change, because all the renames are locals.

Tests should pin the exact bytes. For the BMP writer, a small bitmap whose width is not a multiple of 32 should be used to exercise the padding. Its output should be asserted against a stored expected array covering the signature, the size, the 0x3E offset, the colour-used and palette fields, and the light-pixel bits in bottom-up rows. A transparent pixel should produce a set bit, and a dark opaque one a clear bit. For the URF header, assert the quality byte is still 4. For `PdfToBitmaps`, assert the rendered dimensions for a known page size with both `highResolution` values.